When the stash window reopens, a filter that was saved on one of its number columns (shots, stock, available or caliber) no longer matches rows that hold those numbers. A restored number filter should work the same way as one chosen from the column header.

Today `SetupColumnFilters` puts the saved `StringCollection` straight into `ValuesChosenForFiltering`. This happens because `FillFilterSettings` stores every chosen value through `ToString()`, so a restored filter is always a list of strings, whatever type the column has. For text columns that does no harm. For the stash number columns, `IncludeStashItem` probably compares the chosen values with the rows' integer values, so a string never equals the matching number. I could make every comparison text-based, and the more general `IncludeByColumn` is moving that way. But the stash number filter should hold the same kind of values the header menu puts there. So I turn the saved text back into ints on restore, only for `stashShotsColumn`, `stashStockColumn`, `stashAvailableColumn` and `stashCaliberColumn`. Every other column keeps the plain string list.

The saving side stays as it is. Only its comment needs to say that the conversion happens on restore. A test should save a stock value under `StashChildListStockFilters`, give the stash rows that stock, and start the main form. With the name and description filters applied, the row that passes those filters should still be shown, which proves the restored stock filter matches.